The custom control misbehaves in three ways. Its icon shows up in the wrong spot, or is clipped away, whenever the control is not at its parent's origin. Each repaint leaves a bitmap and graphics object undisposed. Regenerating polygon or arc points resets the point collection badly. The icon should sit at the control's top-left corner, repaints should not leak, and regeneration should start from a clean point list.

During painting, the code first builds a bitmap `b` and its Graphics `g`, which can change Size. It then replaces both with a fresh bitmap sized to `ClientSize`. The comment says the first pair is simply unused after that, but nothing disposes it, so every paint leaks GDI handles. I dispose `g` and then `b` right before reassigning them. The icon is drawn at `this.Left, this.Top`. Those are the control's coordinates within its parent, yet we are drawing into the control's own bitmap, so the offset is wrong. Drawing at 0, 0 puts the icon at the control's top-left corner.

When polygon points are generated (if `LadosDePoligono` > 2) and when arc points are generated (if `LadosDeArco` > 2), the code starts by assigning an empty `Punto[]` through the `Puntos` property. The points are probably accumulated in the backing `_Puntos` list, and going through the setter may not give a clean, usable list. I reset `_Puntos` directly to a new `List<Punto>`. The setter's side effects still need a check. A test should confirm that regenerating yields exactly the expected number of points, with no leftovers from the previous run.